ContainerReturnedUnderReservation gives wrong answers when the session is offline. It reports any container as returned under reservation as soon as the session holds no offline container for its barcode, and it ignores the stock and lock checks. The method should require all the conditions together, so that offline handling of reserved returns matches the online behaviour.

Right now the expression reads as (A && !BabelIsOnline) || (B && C && D && E). A is "online, or GetOfflineContainer(c.Barcode) is null". B to E check that the delivery is neither IsStock nor IsStockCC, that LockNumber is not empty, and that the lock is not a type "01" lock matching ShipToParty. When offline with no offline container, the first branch alone makes the method return true whatever the delivery and lock look like. When online, A never matters, so only the stock and lock tests decide. The cause is a stray "&& !session.BabelIsOnline ||" that breaks up what is meant to be one conjunction. The existing comment even spells out this grouping, which reads more like a bug than a design.

My fix drops that fragment so the result is A && B && C && D && E, and I rewrite the comment to match. For online callers nothing changes, because A is always true there. Offline, a container now counts only if there is no offline container for it and all the lock conditions hold. It is worth checking whether any offline caller depended on the old blanket true. A test should cover the offline, no-offline-container case with a stock delivery or an empty LockNumber, which must now return false. It should also cover the offline, offline-container-present case, which must return false even when the locks qualify.